The Salesforce login does not wait for the fallback login it starts when a token is missing. The code then checks the access token before that login can finish. The relay poll also crashes on very short replies because it strips the first and last characters blindly. Login should finish before it is checked, and short or unquoted relay replies should be handled without an exception.

When either SalesforceRefreshtoken or SalesforceAccessToken is blank, the method calls SalesforceLoginAsyncDel2Async without awaiting it. The next step tests whether the access token is blank, and it runs before the login has had a chance to fill it in. The user is probably told there is no usable login even when the login would have succeeded. The call should be awaited, since the enclosing method is already async.

The relay poll takes txtContent.Substring(1, Length - 2). That assumes the body is a quoted JSON string. A body shorter than two characters throws, and an unquoted body loses real characters. Trim('"') drops only quote characters at each end, so "Unknown" still compares as Unknown, and an empty body or a one-character body no longer throws. The HubSpot and Zendesk polls get the same treatment elsewhere, for consistency. A test should cover a quoted code, a bare code, an empty body, and a quoted "Unknown".